In the file-listing method of the AllaLix code, the local variable that carries the series identifier is named `gString`. The name says nothing about what the value means, so it is hard to tell it is the guid shared by the files of one series. The variable should be renamed so its purpose is clear, with no change in behaviour.

The method creates a Guid once, turns it into a string and keeps it in `gString`. While looping over `filteredFileList`, it creates a fresh guid, sets `totalCount` and `curFileNoInSeries` to 1, and reassigns the string for every file type other than dicom, prm/prs, his and dlg. Those four types keep sharing the first guid. The string is then passed to `SerializeFile` as the series identifier. The code works, but `gString` only tells you the value's type. A reader has to trace it into `SerializeFile` to learn that it groups files into a series.

I'm calling it `seriesGuid`, which matches the `curFileNoInSeries` naming beside it. It stays a string and is still derived from `guid`, so I'm not merging the two variables. That would be a larger edit than this needs. The rename touches only the declaration, the reassignment inside the type check and the `SerializeFile` call, and nothing outside this method refers to the local. Since output does not change, a test that checks grouped files share a guid and ungrouped files each get their own would still pass as-is.